Two WCF driver operations report groups without data access and groups without users. Both take a company argument, but they ignore it. They scan every company's User_Domains, and they count a group as covered if any company has a Data_Domain_Paths or User_Domain_Links row with the same name. One tenant's paths or links can therefore hide another tenant's orphan groups, and groups from other companies leak into the result. Each report should list only the requested company's groups, judged against that company's own rows.

Both methods call GetCompanyID(context, company) and throw the return value away. After that, the queries run over all of context.User_Domains. A group is listed when the related table (Data_Domain_Paths in the first method, User_Domain_Links in the second) has no row whose User_Domain matches its name under a case-insensitive comparison. Nothing in either query refers to a company. So the output mixes tenants, and a same-named group in another company can suppress a real orphan. GetCompanyID probably also checks that the company exists, so the call has to stay.

My fix is to keep the returned id and add two filters to each query. The outer source is limited to d.CompanyID == companyId. The inner subquery also requires the related row's CompanyID to equal d.CompanyID. With the outer filter in place, comparing against d.CompanyID in the inner filter is equivalent to comparing against companyId, and it keeps the correlation explicit. I leave the case-insensitive match and the Count() == 0 shape unchanged, and I extend the comments so they say "of its company". A test should have two companies that share a group name, with a path or link existing only in the other company. The group should be reported for its own company and should not appear in the other company's list.